The WorkView attribute serializers still switch on the old AttributeType member names: FloatingPoint, Keyword, Memo, String, ValueLabel and Relationship. The enum now uses Float, Alphanumeric, EncryptedAlphanumeric, FormattedText, Text and Relation. The serializers need to match the renamed members so they build again. Each attribute's value must still be emitted under the same property key.

Both serializer variants switch on the attribute's AttributeType and copy the matching internal value into a named property. One variant calls Properties.Add and the other calls SetProperty. The FloatingPoint case writes "FloatingPointValue". Keyword, Memo, String and ValueLabel share a branch that writes "StringValue" when InternalStringValue is non-null. Relationship writes "RelationshipValue". The AttributeType enum has been reworked, so these case labels no longer line up with its members. The case labels are the only thing to change. The property keys and the value accessors stay as they are, so consumers of the serialized output see the same keys as before.

The mapping I'm using: FloatingPoint becomes Float, Relationship becomes Relation, and the four string-like cases become Alphanumeric, EncryptedAlphanumeric, FormattedText and Text. I'm keeping those four together in one branch. Keyword and ValueLabel have no one-to-one counterpart in the new set, so I should check whether either one's values now fall under a type that writes something other than "StringValue", or under no case at all. Other switches on AttributeType probably need the same renames. A test should pin down the property key emitted for each new member, in both serializer variants.